The UI test helpers cannot yet drive the Excel import screen. Its Start button opens Mono's open-file dialog. That dialog is modal, so the test can't give it a file. Also, acting inside a nested modal window fails. The helper that waits for a window of type T can match a form that was already open when the action began, such as the import form itself when T is Form. Tests need to pick a file in that dialog and reach the newly opened window reliably.

Right now Within(Of T).Run starts a 50 ms timer, calls the opening action, and on each Tick takes the first visible form of type T from Application.OpenForms. That is fine when only one T can be visible. It breaks when the window I want is nested inside another modal window, or when T is broad. The import test runs Within(Of Form) while FrmExcelInPort is already showing, and the first visible Form would be that import form, not the file dialog. My fix is to record the open forms in _before when Run starts, and to have Tick skip any form in that list. Then only a window that the action itself opens can match. A form being visible at Run time is no longer enough to satisfy it. The doc comment changes from "a" window to "the" window to match.

The other half is driving the dialog. Mono's FileDialog exposes no public way to set the file name while it is modal. So ChooseFile reads the private fileNameComboBox and openSaveButton fields by reflection, sets the combo text to the path, and clicks the button. That ties the helper to Mono's field names, which is a known risk. The option I'm not taking is to change the import form to accept an injected path. That would mean changing production code just for tests.

The tests should check that Within(Of Form) around cmdstart reaches the dialog and not the import form. They should also check that a chosen import.xls flows through to the expected messages and rows.